The log viewer's designer code still declares and builds its three menu items (milogdfrom, milogdto, milog7) as NctMenuItem. The rest of the viewer now works against the VELRETOR-named library types. These menu items should use the matching VELRETOR menu item type so the viewer compiles and behaves consistently.

Right now the designer file creates milogdfrom, milogdto and milog7 as NCTlib.NctMenuItem, and the field declarations at the bottom use the same type. Elsewhere in the viewer the softkey refresh casts softkeyForm to VELRETORSoftKeyForm, not NCTSoftKeyForm. The library's form base is VELRETORFormBase. So the menu items here are the last place still on the old naming. I'll switch both the instantiation and the field types to NCTlib.VelretorMenuItem. They have to change together, or assignment won't compile. The whitespace on the milogdto lines stays as it is.

I don't expect code that uses these fields to need changes. It sets milog7.Checked and probably wires up clicks, and VelretorMenuItem should expose the same members, though I still need to check that it derives from MenuItem like the old type. A UI test should open the viewer, click these items through PerformClick, and confirm that milog7.Checked follows the diagram's visibility.